The DTO mapping code in DTO.172.cs reads columns from result rows by name, and right now those names are bare string literals scattered through the mapper. For the missing-vehicle-report attachment, news, newsletter, newsletter subscription, news comment, NFC card and NFC card attachment models, a typo or a column rename fails silently at runtime. Each model should publish its own column names so the mapper can refer to them. While touching the attachment model, its SQL-building helpers should also start their statements with the project's shared exec prefix rather than the older utility default.

The attachment model is tied to tbMissingVehicleReportAttachment and runs through a stored procedure, spMissingVehicleReportAttachment. Its static builders ALL, RowFirst, RowLast, RowPrevious and RowNext, plus the instance Search method, build a command string with string.Concat. That string starts with MyCode.Utils.sqlDefault, followed by SysDataSP and a run of 'Key=' value pairs taken from session values and arguments. The model exposes no column names for mappers to use, so the DTO code in DTO.172.cs has to repeat strings like "EntryID" or "MissingVehicleReportFK" on its own.

The real need is one source of truth for column names. My plan is to put public const string fields on each model class, named with an "e" prefix followed by the column name, for example eEntryID, eMissingVehicleReportFK, eFilename, eFileSize, eMimeType, eNotes, eAttachmentType, the audit columns CreatedBy, CreatedOn, UpdatedBy and UpdatedOn, eIsDeleted, eSysRowVersion and eSysRef. Constants fit here because they are compile-time, so the mapper can use them anywhere a literal would go and pays nothing for it. I considered nameof on the properties, but that only works if every property name matches its column, and in these models that is not always guaranteed. I also avoid reflection over [Column] attributes, which would add runtime cost to every row mapped. A short comment above the block will say the names are read by DTO.172.cs, so nobody deletes them as unused.

Each value has to match the database column exactly, including casing that looks odd. On News that means eisBreakingNews, eupVoteCount and edownVoteCount. On NfcCard it means ePerdailyLimit and esysNfcCardName. I'll keep each constant name as the "e" prefix plus the column name verbatim and leave the casing alone, because the mapper needs the exact text. The same pattern goes into NfcCardAttachment, NewsAttachment, News, NewsLetter, NewsLetterSubscription, NewsComment and NfcCard, each holding only its own columns. News also gets a List(sqlFilter) helper that selects from its table under the alias News_1 and passes the rows to DTO.News, so callers can filter with "AND News_1.…" fragments.

On the attachment model I'll swap MyCode.Utils.sqlDefault for Constants.exec at the head of every SP call string. This brings it in line with the prefix used elsewhere. It needs a check before I rely on it: Constants.exec has to exist and resolve from this namespace, and it should yield a prefix that the SysDataSP name can follow directly, the way sqlDefault did. If it differs, for example by missing a trailing space, every one of these calls breaks together. The rest of each string stays as it is, including the session keys and the valNull handling.

DTO.172.cs itself has to switch to the new constants. That happens in a file I'm not editing alongside this one, and its mapping for each of these models is probably where the literals live now. Everything that references these classes still needs to compile, and that includes partial class halves, because a second declaration of the same const name in another partial would clash.

Testing has two parts. First, for each model, a reflection test can compare the constants against the [Column] names or the table schema, so a rename or typo fails at build or test time instead of in production. Second, a test should assert that ALL and Search produce a string that starts with Constants.exec followed directly by SysDataSP, with the same parameter order as before.